When several interactable prompts are shown at once, the interactable UI does not place them correctly. A new prompt can skip over free slots, and it can fail to show at all even though slots are still open. Every variant of the send methods (plain, level-gated, reset, anima and double-shot) should take the next free slot in order, so that all prompts show reliably.

Each send method checks whether `InteractableInformation[InteractableId]` is already taken. If it is, it bumps `InteractableId`, bumps `loop`, and calls itself again. Just before that, `InteractableId` wraps back to 0 once it reaches 10. The recursive call probably advances `InteractableId` again on entry, before the wrap check. If so, each retry moves the index forward by two, not one. Stepping by two through ten slots visits only every other slot. The search can then pass over free entries, and it can use up its `loop` budget without ever reaching them, so a prompt is dropped while space remains.

The fix is to stop advancing the index in the occupied branch and let the re-entered call do it, while still counting `loop`. Moving the increment out of the entry point instead would change how the first free slot is chosen on a normal call, so I leave the entry behaviour alone. I should confirm that entry really advances the index in every variant. The same fix belongs in all five variants, since each has the same pattern. A test should fill several slots, including non-adjacent ones. It should then check that each new prompt lands in the next free index, wraps correctly past index 9, and still finds a slot when only one remains.